Several parser functions still had unwritten bodies that just raised "not implemented" (error 40), including the database lookup and owner-setting functions. Evaluating an expression that uses them fails for the wrong reason. The name-splitting functions (prefix, fname, lname) and the connector-specific CRM functions (SalesLogix, MS CRM, Salesforce) need to behave properly and be covered by tests, so scripts get real results or meaningful errors.

Right now realActSetOwner, realDbExecSp, realDbLookup, realDbSelect and probably other parser entries throw MVException 40 with the function name. While I fill them in, I want the evaluator tests to pin down two behaviours that are easy to get wrong. First, name parsing. prefix, fname and lname should take titles from the configured NamePref table, not a hard-coded list. A last name should keep its lowercase particles, so "Dr Jan van der Berg" splits into "Dr", "Jan" and "van der Berg". The test seeds the table through IPConfigData.getIPConfigData().getTables() with the default prefixes. That table is shared state, so repeated or parallel runs add duplicate entries. That is harmless for lookup, but it is worth keeping in mind.

Second, a connector function called with no matching connector configured should fail with that connector's own error, not error 40 or a null dereference. The test pins slxGetOwner to 2600, msSetOwner to 2604 and sfGetUserId to 2606. It checks getErrNo() on the thrown MVException, the same way the existing glostr test checks 2570. The database functions resolve their connector by name via getConPhysDB. The per-CRM functions probably need a similar guard before touching the connection. I only assert error numbers, not message text, so wording can change freely.